When a SQLite table declares its column types in upper case, such as INT or VARCHAR(50), those columns come back with an Unknown field type. Type names should map regardless of case, the same way for table fields and for the columns of a SELECT, so models built from real databases get usable types.

GetDataTypeBySqlType looks the name up in typeMap as it is. A missing key gives null from the Hashtable, and null becomes DataType.Unknown. The keys are lower-case and the lookup is exact and case-sensitive, so "VARCHAR" misses while "varchar" hits. That explains the Unknown types. I could rebuild typeMap with a case-insensitive comparer, or add upper-case duplicates of every key. Lower-casing the name at lookup with ToLowerInvariant is the smallest fix and leaves the map alone. Using the invariant culture matters: a culture-sensitive lower-case could turn the I in "INT" into a letter that no key matches. Names missing from the map, such as "INTEGER", and names carrying a size suffix, such as "varchar(50)", still map to Unknown. I should check what each caller passes in, because any size stripping happens before this method.

A test should create a real SQLite table with INT, VARCHAR(50) and TEXT columns. It should check that GetFields returns Integer, String with size 50, and Memo with size 0. It should also check that GetFieldsBySQL maps Name as String and leaves a computed expression column as Unknown.